The mapping code does not agree on one XML namespace for the EDI XML it produces. Some files build elements under one vendor's domain and others under a different vendor's, so a single output document can mix namespaces between parents and children. Schema validation and downstream consumers that match on namespace then fail or miss elements. Every generated element, including nested loops and segments, should carry the same vendor-neutral edixml namespace. Element names, order and the optional-element behaviour must stay exactly as they are. Leftover unused imports in these files can go too.

This file builds the output tree as a set of state-machine enumerators. Each state yields one element made by Core.CreateElement with a name from Core.CreateQName, and the namespace URI is written out as a literal in every one of those calls. The literal appears in the simple field copies (F366, F93, F365_1 through F364_3, F1221, F128), in the loop containers (Loop2010C, Loop2000E, Loop2000D), and in segments such as REF, N3, N4, DMG and INS. All of them use one vendor's domain. Other mapping files use a second vendor's domain, and another file builds its shared qnames, such as NM1, HL and F67, in bulk with the first domain. The result is that elements from different enumerators land in different namespaces.

I want every CreateQName call to use the one neutral edixml namespace. A cleaner design would hoist the URI into a single constant. But a comment in a sibling file says plainly that a namespace change has to be made in every CreateQName call in that file, and every file follows that per-call literal style. So I am replacing the literal in place in each call. That keeps this file consistent with the others and keeps the change easy to review, because each line differs only in the URI. Touching nothing else also means the state numbers, the `continue` and `return false` paths for missing optional elements, and the `pos++` increments stay as they are. Position still counts only the elements actually yielded.

The reading side needs no change. Core.FilterElements takes only a local name such as "F366" or "F1221", so how the source is matched does not depend on the output namespace. The risk lies in the qnames these enumerators receive through the closure. seq23_join, seq30_join, seq115_seq_ and seq25_seq_ are all given prebuilt names like var7_create_qname and var16_create_qname. Those names are created elsewhere, probably in the file that builds F1065, NM1, HL and similar in bulk. If any of those still uses an old domain, the children of Loop2010C or Loop2000D will disagree with their parent. I need to update those builders too, and afterwards search the whole project for both old domains.

While editing, I am also removing the Conv and Helper aliases from the using block. They point at Dalnezo.Types.Convert and SimpleTypeHelper, and nothing in the parts I am touching refers to them. The compiler will confirm whether anything else in the file still does. The other files have similar unused imports, such as XmlSec, Xsd and Mapforce.Ast, which can go in the same pass if they are also unreferenced.

For edge cases, the optional branches only change the URI of the element they yield. A source with F93 or F365_1 missing should still skip those elements and yield nothing in their place. F1221 in case 1 is still emitted without an existence check, and so is Loop2010C, so that behaviour must survive unchanged as well.

A test should run a representative input through the whole mapping and assert that every element in the output, at every depth, has the new namespace URI. It should also check that neither old domain appears anywhere. Separately, it should compare the output against a known result for element names and order, using one input with all optional fields present and one with several missing, to pin down that only the namespace changed.